If any folder above the waypoints folder has a name starting with "_" (for example the install location or the user's data path), every waypoint file is treated as one to skip, because the underscore rule looks at the whole path. Only folders and files inside the waypoints folder should count. While fixing that, the drawing pen used for the coloured marker icon and the web clients used for reverse geocoding (Google and the configured geocode server) are never released. They should be released when the work is done, so that graphics and network resources do not build up.

In the waypoint loading loop, each file path is split on Path.DirectorySeparatorChar, and the file is flagged isBadFile if any element starts with "_". The intent is to let users hide waypoint folders by prefixing them with an underscore. The split covers the full absolute path, though, so an underscore-prefixed folder anywhere above waypointsDir hides every waypoint. The fix is to take file.Substring(waypointsDir.Length) before splitting, so only the part below the waypoints folder is checked. This relies on each enumerated file path starting with waypointsDir. That is probably true since the files come from enumerating that directory, but it is worth a look. If waypointsDir has no trailing separator, the first element is an empty string, which does not start with "_", so nothing changes there. The routes loader applies the same rule to routePath and gets the same fix against routesDir.

The other two problems are resource leaks. In the marker icon code, the Graphics and brush sit in using blocks, but the Pen passed to DrawEllipse is created bare and never disposed, so each icon leaks a GDI handle. Wrapping it in its own using block keeps it alongside the brush it wraps. Both reverse-geocode helpers create a WebClient and never dispose it. I will declare json first and download inside a using block. The comment saying network failures reach the caller stays true, since using does not catch anything.

For tests, I would put a waypoints folder under a parent whose name starts with "_", add a subfolder that also starts with "_", and check that only files in the subfolder are skipped. I would also confirm that a file named with a leading underscore directly in the waypoints folder is still skipped. The disposal changes should leave the drawn icon and the parsed geocode results unchanged.